The two room-isolation commands, Isolate and IsolateHard, each build their own copy of the clip box around the selected rooms. A single room uses its oriented box, falling back to the axis-aligned box. Several rooms are merged into one axis-aligned box. Either way the box is grown slightly. Because the logic lives in two places, a fix to one can silently miss the other, and the two commands could then frame the same selection differently. Both commands should always clip to exactly the same box for a given selection.

Right now IsolateHard and the other isolate command each compute the clip box inline. If the selection holds one room, they take its OrientedBoundingBox() and fall back to BoundingBox() when that is null. If it holds several, they start from an empty BoundingBox and Add each room's axis-aligned box. Both then call GrowByEpsilon(0.1). The copy in IsolateHard has comments explaining the oriented-box preference and the epsilon growth. The other copy has none, so the two have already started to drift in presentation. The logic itself is identical, and that is what I want to keep true.

I'll lift it into an internal static ClipBounds(List<Region>) on IsolateHard that returns the grown box. IsolateHard calls it before GetEntitiesInBounds, and the other command calls IsolateHard.ClipBounds(entities). I'm putting it on IsolateHard rather than a new helper class because that file already carries the documented version, and internal visibility is enough for the sibling command. The local changes from BoundingBox? to a non-null BoundingBox. That's accurate, since both branches always produce a box.

Both callers run this only after handling the empty-selection path, so the single- and multi-room branches are the only cases to cover. A test should check three things. A single rotated room yields its oriented box plus the epsilon. A room without an oriented box falls back to its axis-aligned box. Several rooms yield the merged axis-aligned box, also grown. It should also confirm that both commands report the same status text and isolate the same entities for a given selection.